Every site test class in the test project has its own private copy of the same `Run(url, type)` helper. Each copy builds crawl params, creates a parser and initialises it. The copies drift in naming and are tedious to update. Tests should share a single helper so parser setup lives in one place.

In this file, and in many sibling site test classes such as the Artcurial, Seoul, Bonhams and Lempertz tests, a static `Run` builds a `SiteCrawlParams` with the given `Uri` and `CrawlType`. It passes that to `CalleNixFactory.CreateObject`, calls `Init` on the result and returns the `IParser`. The copies differ only in the local variable name (`scp`, `crawl`, `p`) and in whether the parser is declared as `var` or `IParser`. That duplication is the whole problem. I will move the helper onto the shared `Tests.Cache` class, which the tests already use for `PutPage`, and bring it in with `using static Tests.Cache`. Call sites stay as bare `Run(...)` and need no edits.

`Cache` probably needs a public static `Run` with the same signature. I should confirm that no class keeps a local `Run` that would shadow the shared one or behave differently. The existing tests passing unchanged is the real check. `Cache` also needs the `CalleNix` usings.